Several end-to-end tests are weak because their expected values come from the code under test: the channel-map check compares against the saved control's own axis field, and similar checks elsewhere read quality names, model names, sprite names or a saturation boost from the app itself. The visual transmitter test also opens and closes the window through an internal handler rather than the F5 key a user presses. Tests should state concrete expected values and act the way a user does, so a regression in the data or in the F5 binding makes them fail.

Right now the channel-assignment test asserts that `playerInputState.map[10]` equals `saved.axis`. If saving wrote the wrong axis, both sides would carry the same wrong value and the assertion would still pass. The comment says channel 11 (ThrottleHold) should land on the first control's axis, not the second's, so I want the literal axis index, 1, in the assertion. The same pattern shows up in the neighbouring tests, which compare against `QualitySettings.names`, a database query for the model name, each icon's own text, or `app.saturationBoost`. Those get fixed values too. The standalone seek test folds into the player dialog test, so Forward and Backward are exercised through their buttons.

The visual transmitter test calls `UIManager.instance.HandleFlightPanelAction("visual_tx", true/false)` directly. That skips the keyboard path, so a broken F5 binding would go unnoticed. I'll drive it with `FrameLoop.PressKey(KeyCode.F5)` to show the window and again to hide it, and update the comment to say F5 shows and hides it. F5 is a toggle, so both presses go through the same binding, and the test now depends on the window being hidden when the test starts. After the second press I add a `FrameLoop.Step()` so the hide probably takes effect before the stick is unplugged and the profile dropped. Otherwise the window could still be live while later cleanup or the next test runs.

The stick-position assertions keep their concrete expected vectors. The settings-window checks in between are unchanged. What these tests should pin down is the concrete mapping (ThrottleHold on axis 1), the F5 toggle opening the transmitter, the sticks following the joystick, and a clean close.